The two DrawWindow overloads take their box-inset and tab-width arguments as a, x, y and b. Callers pass four bare integers and cannot tell which is the side inset, the top inset, the bottom inset or the minimum title-tab width without reading the doc comment. The letters x and y look like coordinates but are not, which makes mistakes easy. The parameters and the summary should use descriptive names so that each argument's role is clear at the call site and in the documentation. Drawing must not change.

DrawWindow centres a w by h window in the 240 by 240 design area and draws its frame and title tab by calling DrawFrame with the minimum tab width b. It then builds the returned array: first the window's left, top, right and bottom, then the inner box at left + a, top + x, left + w - a and top + h - y. So a is the inset on both sides, x is the inset from the top, y is the inset from the bottom, and b is only the tab width. The short overload just forwards these four with page and pageNum set to 0. Nothing is wrong with the arithmetic. The problem is the names, and x and y are the most misleading because they suggest positions.

I will rename them to inset, insetTop, insetBottom and tabWidth in both overloads and in the forwarding call, and reword the summary to use the new names. C# allows named arguments, so I still need to check whether any caller passes these by name (a:, x:, y:, b:). Those calls would break and must be updated too. Positional callers are unaffected. The order and types stay as they are, so no call site needs reordering, and I am deliberately not merging or splitting parameters.

The computed values must stay identical, so existing tests or screenshots of windows, such as the shop window that uses WNDRET_BOX_* to place footer text, should give the same result. A test worth keeping checks that DrawWindow returns the same window and box corners for given inputs, with and without WNDFLAG_BOX.